The timetable tests only exercise the pure string helpers, such as the subject template and the way body strings are put together. Nothing checks that asking TimeTableDLL for an employee's or a room's timetable returns the events that belong to that teacher or room. That lookup crosses several tables and is driven by a caller-supplied SQL criteria, so it can break without anyone noticing. I want a test that runs against a real SQL Server. It should seed a few events and confirm that filtering by teacher initials or by room number yields exactly the expected subjects, in date order.

Today the test class is a plain class with static-style checks against helpers like ConcatBodyStr. It calls them with language and body-type options and compares the HTML-ish output. None of it touches a database. The real TimeTable call takes a ControlOptions with an ObjectType and an SQLCriteria. It builds its query from the event table SkemaBrikkerNewEntries together with the per-object link tables, and it picks the subject from the format settings tied to the admin server. None of that is covered.

Another test class in this suite is changing alongside this one to seed rows with db.Execute, so a SQL Server fixture evidently exists for that kind of work. I'll make the class take it as an IClassFixture and constructor-inject it rather than spin up a separate connection here. TimeTableDLL's constructor wants server, database, user and password plus two booleans. I pass the fixture's values and false for both flags.

For the data I insert a TimeTableContentAndFormatSettings row whose EmployeeSubject and RoomSubject are just '<Course>', so the subject should come out as the course description. I link it to admin server 1. Then three events: Matematik (AH, R12), Fysik (AH, R14) and Dansk (BB, R12), on consecutive March days so ordering by date is deterministic. Each event also gets a row in SkemaBrikker_Teachers and SkemaBrikker_Rooms, since the employee and room queries probably join through those tables. Without those rows the events might silently drop out. I should check how the join is written. I fill all four date columns with the same timestamp so whichever column the query sorts or filters on behaves the same. Having AH and R12 each overlap one event with the other filter shows the criteria really narrows the result rather than returning everything.

The test pins down that Employee with Initialer = 'AH' yields Matematik then Fysik, and that Room with RoomNumber = 'R12' yields Matematik then Dansk. One concern is isolation: the fixture is shared across the class, so if another test seeds events under admin server 1 the counts would shift. For now this is the only database test in the class. The LanguageID of 1 in the settings row probably needs to match what the DLL expects, so I'll confirm that before relying on it.